Reference lists such as therapeutic classes, health units, veterinary products, breeds and culling causes are cached and described per user session. Each new session reloads the same shared data. These lists should be held once for the whole application, so that every session reuses them.

Today the therapeutic class provider builds both its AsyncFullCacheDescription<string, TherapeuticClass> (loaded by LoadTherapeuticClasses) and its BusinessDataProviderDescription with ObjectScope.Session. That gives each session its own provider instance and its own full cache of reference data that does not vary by session. The fix is to pass ObjectScope.Application to both. They have to move together: a provider held for the whole application that points at a cache held per session, or the other way round, would mix lifetimes. I am not adding a separate caching layer, because the scope argument already sets the lifetime. The sibling list providers in Health and Breeding need the same switch, and there I also drop using directives that are no longer needed.

One edge case needs care. The BreedDataProvider comment says its LoadBreeds loader reads a farm id passed to PreloadAsync. Any loader that depends on session or farm context must be checked, since a cache shared across the application would serve one farm's data to everyone. I should also check the WeaningSowDataProvider cache for the same reason. A test should confirm that two sessions get the same provider and cache instance, and that the loader runs only once.